Opening a modal that should leave the background music volume alone currently means building a data dictionary with a magic "IgnoreBgmFade" string key. A typo in that key fails silently. Callers, including the sound tests, need a direct, named way to open such a modal, such as a UIManager.ShowModalNoBgmFade call.

Today a caller who wants a modal without the BGM fade builds a new Dictionary<string, object> holding { "IgnoreBgmFade", true } and passes it to UIManager.ShowModal. That forces the caller to import System.Collections.Generic and to spell the key exactly. A misspelled key is probably just ignored, so the music fades when it should not. I'd rather have UIManager expose ShowModalNoBgmFade(name) and set the flag itself. That keeps the key inside UIManager. A new public constant for the key would still leave callers building dictionaries. Other places in the project that pass "IgnoreBgmFade" by hand still need a look, and so does whether the new call should also accept extra data.

The sound test in this file switches to the new call, and the Collections.Generic import goes away since nothing here uses it any more. The test should still pin down the same behaviour. It opens PopupCredit, then ModalPassConfirm through the new call, runs the engine for 2 seconds, and checks that GameSoundManager's current volume equals UIManager.BGM_FADE_ON_POPUP.